When a skill projectile is set up, its hit area becomes the projectile's own BoxCollider2D, but that box keeps whatever size it already had. The hero's skill shots should reliably register hits on enemies in the hunt's first wave.

Right now the setup in Player, for a game object that has a SkillProjectile component, disables the collider on the child named "HitCollider". It then points the component's HitCollider field at the object's own BoxCollider2D. If the tag is "Projectile" or "Item", it also makes that box a trigger and the body kinematic. The box keeps its existing size, which is probably not sized to stand in for the child's hit area. So the projectile's hit area may not reach enemies, and the new hunt test depends on swings landing and TotalDamage rising.

The smallest fix is to set the BoxCollider2D size to 2 by 2 right after I reassign HitCollider. A fixed size is blunt, and copying the child's bounds could be an alternative, but I'll keep it explicit. A test should check that auto-fighting the first wave yields nonzero damage.